The synchronization UI no longer builds against the current shared synchronization library. Several enum members it uses have been renamed there: entity directions, synchronization directions, connection types and conflict-resolution modes. The connection editor therefore cannot be compiled or shipped. I want the UI brought back in line with the library's current names while behaving exactly as before. Choosing uni- or bi-directional sync must still set the left and right entities to the same roles, and the conflict-resolution and focused-entity controls must still show and hide as they do now.

This view model turns the user's direction choice into a `ConnectionTypeEnum` and then into `EntityDirection` values on both `DataEntityDefinitions`. A uni-directional choice always becomes `LeftToRight`. For that case the left entity becomes the source and the right one the target, and `RightToLeft` is the mirror image. The reverse mapping works the same way. `GetConnectionType` switches on the entity direction (source, target or bidirectional), and the method above it folds that result back into a uni- or bi-directional value. The code still refers to `EntityDirection.Target`, `SynchronizationDirection.BiDirectional` and `UniDirectional`, and the library now calls these `Destination`, `Bidirectional` and `Unidirectional`.

The fix is to update the references, not to add local aliases or adapter enums. The meaning of each member is unchanged, so a one-to-one rename keeps every switch arm and ternary doing what it does now. I qualify the synchronization direction as `Common.SynchronizationDirection`. The class probably has a member or nested name `SynchronizationDirection` that would otherwise hide the type, and the explicit prefix removes that ambiguity without touching usings. The `_synchronizationDirection` field and the `ConnectionTypeEnum` members used here already match, so they stay as they are.

Other files in the UI need the same treatment. The mapping view model compares against `InputOutput` and should compare against `Bidirectional`. It also resets conflict resolution to `LeftWins`, which should now be `Source`. The MMC connection-type control still uses `Left2Right`, `Right2Left` and `Bi`. The `EntityDataLoader` construction passes a named argument that has been renamed to `includeDynamicColumns`. The designer files probably need `global::System` qualification, because some namespace under the project likely shadows `System`. That is worth confirming.

The edge cases are the two mappings. A bidirectional left entity must give `BiDirectional` and then `Bidirectional`. Source must give `LeftToRight`, and `Destination` must give `RightToLeft`, and both of those must collapse to `Unidirectional`. A test should round-trip each direction choice through the view model. It should check the left and right entity types, the visibility of `ConflictResolutionMode` and `FocusedEntity`, and the value that `GetConnectionType` reads back.